The Transactions menu currently opens the same generic transaction window for Form 24Q, 26Q, 27Q and 27EQ. The only difference between them is the form number stored beforehand and shown in the title. Form 24Q should open its own transaction form. Forms 26Q, 27Q and 27EQ should open the shared form built for them. Each menu entry should still record its form number and still show "Form No. " plus that number in the window title. That way each return type gets an entry screen suited to it.

Today each of the four click handlers, mnuForm24Q_Click, mnuForm26Q_Click, mnuForm27Q_Click and mnuForm27EQ_Click, does the same two things. It sets BelveDor.Classes.BelveDor.T_pFormNo to its form number. It then calls cmnService.J_ShowChildForm with a new TrnTransactions, this as parent, and a title built from that static field. The existing comment explains why: one shared form serves all four types. That is exactly what has to change. Form 24Q needs its own screen, TrnForm24Q. The other three share TrnForm26Q1.

I will keep the overall pattern and change only which form class each handler creates. T_pFormNo still has to be set before construction. TrnForm26Q1 serves three form numbers, so it probably reads that static field to decide how to behave, and the 24Q form may read it too. For that reason I keep the assignment ahead of the new call. I considered picking the form inside one shared helper that switches on T_pFormNo. With only four two-line handlers that adds little, and the direct mapping is easier to read. The comment above the 24Q handler needs rewriting, because its claim that one form serves all four types will no longer be true.

Other things still to check: that TrnForm24Q and TrnForm26Q1 exist in a namespace this file already imports, and whether TrnTransactions is still used anywhere once these calls stop using it. A test should pin down two things for each menu entry. First, that it opens the expected form type, TrnForm24Q for 24Q and TrnForm26Q1 for the rest. Second, that T_pFormNo and the "Form No. " title match the chosen number.